When a module is offline and no stored reply exists, the multi-step analog-input calls (such as the linear-map set/get) report success with empty data, and a failed first step is hidden when a later step succeeds. Callers should get the real error code.

When the DCON command is not actually sent, which is probably the offline path, `rec`/`recOut` holds whatever was stored before. If nothing was stored, the string is empty but `status` stays 0, so the code parses an empty reply as success. These routines also run two commands in sequence. A failure in the first one, such as the `?` reply that sets `status` to 12, is then overwritten when the code sleeps and sends the second command. I'm setting `status` to 15 in that non-sent branch when the string is empty. This matches the 15 the tests expect from other offline calls with no stored entry. I'm also returning as soon as `status` is non-zero, before the sleep and before the `moduleType == -1` follow-up.

There are three send sites. Two are inside the step loops and one is in the single-reply routine, and each needs the empty check. Tests should check two things. First, a `?01` on the source step returns 12 for both the set and the get linear-map calls, even when the target step succeeds. Second, offline calls with no stored reply return 15 and send nothing.